The PYTHIA project depends on a separate Turbomatch namespace for its engine-model data types, such as measurement and input records. We want those types to live in PYTHIA itself, so the application builds and runs without the external Turbomatch dependency and keeps the same behaviour.

In this file the diagnostic routine fills Measure[k] with new Turbomatch.MeasureData() and then overwrites it with ODMeasureSet[j, k]. It also builds EngData_diag[i] as new Turbomatch.InputData(), and the file imports the Turbomatch namespace. The engine data classes, including MeasureData, ODData, svector and CompData, are being defined inside namespace PYTHIA. Once that happens, the fully qualified Turbomatch references would no longer resolve, so every file has to stop naming Turbomatch.

The simplest fix is to drop the using directive and the Turbomatch. prefixes. This file already sits in namespace PYTHIA, so the unqualified names resolve there. I could write PYTHIA.MeasureData, but the unqualified form is cleaner and matches how the other files are being edited. One exception is the chart file, which keeps EngineModel and DataArrayTransfer aliases, now pointed at PYTHIA. InputData probably has to move into PYTHIA too; I still need to check that. I also need to check that nothing serialized through BinaryFormatter still expects the old Turbomatch type names. Old saved files would carry those names and might fail to deserialize. A test should load an existing saved model and run the diagnostic path end to end.